Every place that reads an object's clay geometry or working clay has to cast it to ClayBase before use, as in the UV selection command. This adds noise and can only fail at runtime. Callers should get ClayBase-typed geometry directly, with selection behaviour unchanged.

Right now the UV selection command takes `object1.ClayGeometry`, casts it to `ClayBase`, and hands it to `SelectUV.Select` with the loop, the current selection mode and `RingDirection.UV`. The edge ring command, the gumball placement code, the selection-builder command and the session's `WorkingClay` handling all do the same cast. The casts suggest the property's declared type is probably looser than what these callers need. A wrong object would therefore only show up as an exception at run time, not as a compile error.

I would rather fix the declared type of `ClayGeometry` and `WorkingClay` than add helpers or `as` checks at each call site. Once those property types change, every cast becomes redundant and can go. This call keeps its arguments, including `RingDirection.UV` and the mode, so its results should not change. I still need to look for any other caller that depends on the old property type. A test should run the UV select on a known mesh and check that the vertices passed to `SetSelection` are the same as before.